The dialog forms, AddRole included, carry leftover designer boilerplate: a components container that nothing fills, a Dispose override that only disposes it, and a reset of m_bIsOk on load. This dead code clutters every form. It should go, with each dialog behaving exactly as before.

In AddRole, the components field is declared but probably never assigned in InitializeComponent, so the Dispose override's null check always skips it. The override then only calls base.Dispose, which Form does anyway. Before removing the field and the override, I need to confirm InitializeComponent never creates a Container; if it did, the build would fail at once. With both gone, the System.ComponentModel using is no longer needed. I'm not keeping the designer-style override as a hook for later, because an empty container adds nothing. The same cleanup applies to ModifyBooth, UpdateRates and AddItem.

AddRole_Load sets m_bIsOk to false, which repeats the bool's default on a new instance. It matters only if something sets m_bIsOk before the form loads, such as a caller that shows the same AddRole instance twice. I still need to check that callers create a new dialog each time. A test should cover two things: the form builds and opens without the Dispose override, and m_bIsOk reads false until Add succeeds.